The running memory average drops below the real mean because rounding down happens more than once on every new sample. Two identical memory readings of 1 give an average of 0 instead of 1. Load-balancing decisions that rely on this figure need an average that stays within one unit of the true mean.

Right now MemoryAverage is updated by scaling the previous average by (DataPointCount - 1) / DataPointCount, then adding perfStats.Memory / DataPointCount. Each of those divisions is integer division, so each term truncates on its own. The errors add up on every sample and the average keeps drifting downward. Take two samples of 1. After the first, the average is 1. The second computes 1*1/2 plus 1/2, which is 0 plus 0, so the average becomes 0. The comment beside it already admits the drift. I want to rebuild the running total first, as MemoryAverage * (DataPointCount - 1) + perfStats.Memory, and divide by DataPointCount only once. Then each update truncates only once, and equal samples average to themselves.

Switching the average to a fractional type would also remove the error. I keep the integer type because changing it would affect every consumer of the property. The multiply-before-divide product grows with the count, so very long runs with large memory values probably need an overflow check. The comment should describe the single truncation. The new test adds two samples with memory 1 and checks that MemoryAverage is exactly 1, which the current formula gets wrong.